In AttackExecuter, the sound-playing code names its local variable `meleeSound`, even though the same path plays any varied attack sound, not just melee ones. That name misleads readers. The direction vector is also initialised in a clumsy way. The file should read clearly, and behaviour must not change.

The method returns early if `varSound` is null. Otherwise it calls `varSound.GetNewSound()` and keeps the resulting `RandomizedSound` in a local called `meleeSound`. If the clip is missing it returns; if not, it copies clip and pitch onto `audioSource`, sets the volume to 20% of the sound's volume, turns off looping and plays. Nothing in this block is specific to melee, so the name suggests a restriction that isn't there. I'll rename the local to `randomizedSound` to match its type. It is only used in this block, so nothing else needs to change. The null-clip check and the 0.2 scaling stay exactly as they are.

In the aiming code, `direction` is a `Vector2` built from `new Vector3(0, 0, 0)` through an implicit conversion. I'll use `Vector3.zero` instead. The value and the conversion stay the same, and x and y are overwritten right after anyway. Both edits only affect readability, so existing attack behaviour should come out identical, and no new test is needed.